The form's optional EVTX controls still carry designer default names: the path box is textBox1, the browse button button1, and the info button metroButton1. That makes the code and the UI tests hard to read. Rename them to say what they do, with no change in behavior.

Form1 declares a MetroTextBox textBox1 that holds the path to an exported EVTX file, and a MetroButton button1 that opens a CommonOpenFileDialog to fill that box. Both are disabled at startup and enabled when chkOptionalLogFile is toggled on. There is also a button named metroButton1. In the two filter paths, textBox1.Text.Trim() is checked with File.Exists before it is used. None of these names says what the control is for, and the tests look controls up by name string, so the tests carry the same vague names.

I rename them to txtEvtxFilePath, btnBrowseLogFile and btnInformation, and rename the handlers to match: btnBrowseLogFile_Click and txtEvtxFilePath_TextChanged. The designer wiring and the control Name properties probably have to change as well, because Get<T>(name) likely resolves controls by Name. In this test file, the exported-EVTX test and the missing-file test fetch the text box by its new name. The other test files need the same update. The existing assertions, including the control count of 37, should pass with no other changes.